The explosive pack on the launched human sits on the torso's back, so the player can't see it, though the torso's front is the side facing the player. The pack should sit on the front instead. Also, the pack is only placed during updates, so right after the human is positioned on the launcher it can sit in a stale spot until the next frame. It should follow the body straight away.

Today the pack's offset on the body is a scaled unit box translated by +0.2 along Z, which puts it on the torso's back. The side facing the player is the other one. I can move it to the front by flipping the Z translation to -0.2 and keeping the scale. I also need to update the class and field comments, which still say "back". I'm assuming the torso's local -Z is the front. That probably holds, but I should confirm it against the ragdoll's orientation in game.

The second issue is timing. OnUpdate finds the ExplosivePack child and sets its transform, and it is the only place that does. SetPositionOnLauncher only calls Ragdoll.SetTransform. Until the next update, the pack keeps its old transform, and since the pack reads that transform for its blast point, a stale value matters. I'll pull the placement into a private method and call it from both OnUpdate and SetPositionOnLauncher. That way there's one code path and I don't have to copy the logic.

If no pack is attached, the null check still skips placement. A test should check that right after SetPositionOnLauncher, with no update in between, the pack's transform already matches the torso transform combined with the front offset.